The test comments in the end-screen tests, and in the other mode and menu test files, label each test "Job N" or "Rule". These labels point to a numbering that means nothing to a reader of the code. The comments should describe only the behaviour each test checks, so they read on their own and do not drift out of date if the numbering changes or goes away.

The file header names the end screen as "jobs 10 and 11". The summaries on the tests begin with "Job 10 and rule:", "Job 11:" or "Rule:", and then describe the behaviour: the score and best shown, the rewards, the interstitial, video and gift cadence, and the rate dialogue. The prefixes add nothing a reader can use. They refer to an outside list the code does not hold, and "Rule" only repeats what a summary already is. The cleanest fix is to drop each prefix and start the sentence at the behaviour, capitalising its first word. I would not turn the job numbers into test names or traits, because that would keep the same opaque reference in another form.

The wording after each prefix stays exactly as it is, and so does every test body and method name. This is a comment-only change, so nothing needs a new test; the existing tests should simply still build and pass. The same labels run through the normal, tilt and easy, car, tutorial and menu test files, and those need the same treatment so the style matches across the suite. I still need to check the remaining test files, and any shared test base, for leftover "Job" or "Rule:" mentions so none are missed.